Routine cleanup of the form code. A stray double semicolon after `return false` and redundant `(float)` casts in the track-bar handlers add noise and trigger analyzer warnings. The handlers should read cleanly and behave exactly as they do now.

The form still has a few leftovers that make it harder to read. One method ends with `return false;;`, and that extra empty statement is the kind of thing analyzers flag. `OnTrackerValueChanged` and `OnKnobValueChanged` copy `transparentTrackBarX.Value` and `KnobValue` into `dtpStartTimeX.CurrentValue` and `ddDurationX.CurrentValue` through explicit `(float)` casts. Those casts are probably redundant: `CurrentValue` looks like a float property, and the track-bar values are likely integral or already float, so an implicit conversion exists. I need to confirm that neither value is a `double`. If one were, dropping the cast would stop the build.

This is part of a wider tidy-up that also removes unused locals and needless conversions elsewhere. I'm only deleting the extra semicolon and the casts, and I'm leaving the handler wiring and the conversion itself unchanged. Nothing here should change runtime values. A clean build with no new warnings, plus dragging the tracker and knob to check that start time and duration still update, is enough to confirm it.